The test suites still carry job-number labels like "J14", "J13" and "J7", both in the display names handed to NewUser and in test method names. These numbers mean nothing to a reader. The tests should be labelled by the area they exercise, so fixtures and failures read clearly.

In this settings test file, two tests build their user with NewUser("J14"): the language-change test and the push-token test. "J14" is an internal job code. The sibling files use the same scheme, with "J7" for account tests, "J13 Tester" for broker tests, and method prefixes like J64_. I am replacing the label here with "Settings" so it names the area under test, matching "Account" and "Broker Tester" elsewhere. The methods in this file already have descriptive names, so only the NewUser argument changes.

The argument is probably only a display name on a freshly created user, and each test still logs in through that user's Email. Still, I should check that nothing asserts on the literal "J14" or looks a user up by that name. The other suites need the same cleanup, including the "J13-BIND-" token prefix, which becomes "BIND-". Running the two tests after the rename should show they still pass unchanged.